After joining a guild from the find list, the rows for guild invitations from before can stay on screen, along with their join controls. Once the player is in a guild, those invitation rows should be gone, so that no invite can be acted on after joining.

Right now the `_invitedRows` list is destroyed and cleared only at the start of `ShowInvitedGuilds`. The `UpdateGuildInfo` callback works out `isJoined` from `GuildStatus == JOINING` and toggles `_btnCreateGuild` and the tabs. Probably `ShowInvitedGuilds` only runs on the path where the player is not joined. In that case, a refresh after joining never clears the rows and they stay alive with their join buttons.

I'll move the destroy-and-clear into the `UpdateGuildInfo` callback, right after `isJoined` is computed. That way every refresh drops the old rows whatever the status is. The not-joined path then rebuilds them when `ShowInvitedGuilds` fetches the list. Keeping the clear inside `ShowInvitedGuilds` as well would only fix the not-joined path.

I still need to check whether anything else calls `ShowInvitedGuilds` directly and relied on it clearing first. If it does, those callers would now pile duplicate rows on top of the old ones.

The test should join through the find list and, once the guild information screen opens, assert that the invitation's join control is null.